When a new level or round starts, the counters for skin changes, added time and spread candy still hold values from the previous round. Eaten clocks and eggs then carry over and skew the next level's results and coins. Each new round should begin with these counters at zero, like the other per-round counters.

PlayerManager has two reset blocks that reset the per-round counters: they zero chests, diamonds and colour diamonds, and set the team length and top-number markers to -1. currentChangeSkin, currentAddTime and currentSpreadCandy are not in either block. They keep whatever the previous round left, so a level that follows one where clocks or eggs were eaten starts with nonzero counts. The fix is to zero all three in both blocks, next to the other item counters. I'd rather do that than clear them wherever they are read, because those two blocks are already where a round's state is reset.

A test should start a round with the three counters artificially set to 4. It should play an adventure level to success and assert that their sum is zero afterward. This probably pairs with nearby fixes: currentPlayerLength kept up to date from the snake's body, and timeLeftCoins clamped at zero time, so the coin checks stay consistent.